The advance payment list ignores the sort a caller asks for: every page comes back in the same arbitrary order, whatever `Sorting` is sent. Paging over an unordered query can also repeat or skip rows. The list should honour the requested sort and fall back to a stable default.

Right now the paged query calls `OrderBy(advancepayment => NormalizeSorting(input.Sorting))`. The lambda returns the same string for every row, so the sort key is a constant and the ordering does nothing. `Skip` and `Take` then page over an undefined order. The fix is to pass the normalized string to the dynamic-LINQ `OrderBy(string)` overload, so the text is parsed as a member path on the projected anonymous type. The default also needs attention: "advancePayment.Name" is probably not a real member of the advance payment entity, so an empty sort should fall back to "advancePayment.Id", which always exists and is unique. I'll update the doc comment to match.

I need to confirm that this file imports System.Linq.Dynamic.Core; some sibling services need that using. The projection names its member `advancepayment` in lower case, while the sort path uses `advancePayment.`, so I still need to check that the parser resolves that member. A sort value that names a non-existent property will now throw instead of being ignored. The same constant-lambda pattern is being fixed in the other list services too. A test should check that ascending and descending sorts on a real field reverse the order, and that a null or empty sort gives results ordered by Id.